The shop's BoomBank offer shows only its price. The player never sees how many coins the piggy bank has saved up, so they can't tell what the purchase would give them. The shop should show the current piggy bank coin count next to the BoomBank button.

Right now the test sets PlayerPrefs "PiggyBank" to 400, opens the shop and checks that the "show" output has BuyCoinsButtonPrice and BoomBankButtonPrice. Nothing in the shop reports the banked amount. The scene builder creates BoomBankButton, gives it a price, and does nothing more with it. I'll keep that button's transform and attach a readout named PiggyBankCoinsText under it. It will use the ScoreDisplay type Piggy_Bank_Coins, so the existing score-display code fills in the value from saved data and I don't write a second text updater.

Because the readout sits under BoomBankButton, it should come right after the price in the "show" listing. So the assertion can extend the same contiguous string to "| PiggyBankCoinsText: 400". The existing Replace that strips the double-coins price still works for this.

I'm adding similar readouts elsewhere (bonus, arcade and quest texts) and probably need to check that the Readout helper and the Piggy_Bank_Coins type exist in the builder. The test should pin down that the stored value of 400 appears in the text as soon as the shop opens.